Several tests in the board game collection test suite name their DataRepository instance with the single letter `r`. This shows up in the collection-and-colour test, the test that deletes items and checks that references to them are cleared, and the test that reads back a renamed board game. The terse name makes the seeding and assertion blocks harder to scan and does not match the descriptive naming used elsewhere in the codebase. The variable should get a clear, self-explanatory name throughout these tests. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these tests opens a short-lived DataRepository with a new EventAggregator inside a using block. In CollectionColourAndBoardGames, one block seeds a BoardGame named "Catan" through UpsertAsync, and a later block checks that the game's CollectionId is null after the collection is deleted. DeletesClearWhatPointsAtTheItem has two blocks. The first upserts a Language, Location, Person and Tag, then a BoardGame linked to them, a PlaySession and a PlaySessionPlayer, and then deletes the four referenced items. The second opens a fresh repository and asserts that LanguageId, LocationId and PlayerId are null and that HasAsync for BoardGameLink returns false. The last test checks that the single board game is now named "The Catan". Every one of these blocks calls the variable `r`.

Nothing is broken. The issue is readability. The deletion test in particular has seven lines that each begin with `await r.`, and a one-letter name gives the reader nothing to hold on to. The project probably prefers descriptive local names, and `repository` is the obvious choice because it matches the type DataRepository.

I am choosing a plain rename over some alternatives. One would be a shared helper or a fixture-level repository field. That would change lifetimes: each test currently opens and disposes its own repository, and the deletion test deliberately opens a second instance to read back state that has actually been persisted. I don't want to disturb that. Another option would be `using var` declarations. They would change scoping and make disposal less explicit, particularly in the single-statement using blocks and in the deletion test where two repositories come one after the other. So I keep every using block exactly as it is and change only the identifier.

The edge cases are about scope. Each `r` lives inside its own using statement, so renaming all of them to `repository` creates no shadowing. In the deletion test the two blocks are siblings, not nested, so using the same name twice is fine. Locals such as `language`, `location`, `person`, `tag` and `link` stay as they are and don't collide with the new name. The test class probably has other members, such as Phone and Open. I need to check that nothing called `repository` already exists at class level, because a local with that name would hide it, though it would still compile.

Other files are part of the same cleanup and probably rename the same variable in other tests or in app code. Those need a look so the naming is consistent across the suite. I won't assume anything about what they contain.

No new test is needed, since behaviour must not change. The existing tests already pin down what matters. Deleting a collection nulls CollectionId on its games. Deleting a language, location, person or tag clears LanguageId, LocationId and PlayerId and removes BoardGameLink rows. A rename persists and can be read back. If these still pass after the rename, the change is complete, and a clean build confirms that no reference to the old name was missed.